The fish game, space cow, crazy golf and results screens each repeat the same three-line trick, with its own comment, to leave a review dropdown with no option chosen for an unanswered question. We want the "no option chosen" behaviour written once and shared by every screen. The copies can then never drift apart, and picking the first option still counts as a change.

Today, in FishGameSceneScript, an unanswered question's dropdown gets an extra "..." option appended. Then SetValueWithoutNotify sets the value to tempList.Count, and that option is removed again. The value then points past the real options, so choosing any of them, including index 0, fires a change. The same steps are copied into SpaceCow, CrazyGolf and ResultsManager. Each copy uses a different count for the index: tempList.Count, m_DropOptions.Count or splitAnswersArray[i].Length. Each of those relies on that count matching the dropdown's current options.

I'll add a ChooseNone extension on Dropdown in the shared lib Extensions class. It derives the index from dropdown.options.Count - 1 right after appending, so it no longer depends on an outside list length being in sync. Each screen then calls ChooseNone and still sets captionText to "..." itself.

SpaceCow needs a `using lib;`. The fish file probably needs one too, or may already have it; that needs a look. ChooseNone also needs List in scope inside Extensions. A test should check two things after ChooseNone: the value equals options.Count, and selecting option 0 raises onValueChanged.